Every caller of ObjectPool.instance.Get has to cast the result to GameObject, even though the pool only ever hands out GameObjects. The casts clutter the bullet, enemy and spawning code, and a wrong cast would only fail at runtime. Callers should receive a GameObject directly from the pool, with no cast, while spawning behaves exactly as it does today.

Today SplitiBulletClass gets its split bullets and its b1 child from ObjectPool.instance.Get using "QXPrefab/" plus a type name, a position and Quaternion.identity. It casts each result with (GameObject) before it sets the parent, localPosition and localEulerAngles. The same pattern shows up in BulletClass for hit effects, in EnemyClass for sword weapons and boss supply drops, and in EnemyBreeding for spawned enemies. This is probably because Get returns Object or some other loose type. If Get is changed to return GameObject, every one of these explicit casts becomes redundant and I can drop them. The typed variables stay as they are, and the var in BulletClass now infers GameObject.

I would rather fix the return type once than keep casting at each call site, or switch callers to `as GameObject`. The `as` form would silently turn a type mismatch into null. Before I change the signature, I still need to check that ObjectPool really only stores and instantiates GameObjects. I also need to search for any other callers that read Get's result as a different type, since those would break. Behaviour should not change: same paths, same positions, same parenting. A test should check that Get hands back a live GameObject at the requested position for a known prefab path, and that a recycled object comes back as the same instance.